Opening the daily gift from the lobby shows its rewards with an animation. If the player closes the gift's window right away, before that animation finishes, nothing checks that this goes cleanly. We want it confirmed that no exception is raised, the window really goes away, and the lobby widget then shows the countdown to the next gift instead of the take button.

The existing tests in this class boot the game, drive it with typed commands such as clicks and frame counts, and inspect a text dump of the scene hierarchy. The selected-chest test checks its reward rows this way, but nothing covers the daily gift from UIDailyChestWidget. The risky path is the animated reveal of the rewards: the window can be closed while the reward animation is still running, so callbacks may run against objects that are already destroyed. Exceptions raised inside Unity callbacks or coroutines probably do not reach the test's call stack, so a plain assertion on the dump could pass while errors are logged.

I am adding only a test. It creates an Executer first, since the daily chest flow probably relies on it. It boots with FirstRun until buttonTake appears and hooks Application.logMessageReceived to collect messages of type LogType.Exception, unhooking in a finally block so later tests are unaffected. The test clicks buttonTake and lets 10 frames pass. It asserts that the bonusUnpacker slot shows "+100" and clicks UIChestWindowProject/closeButton at once. It then runs 600 frames so the animation has time to finish. The test requires that no exceptions were logged, that the window is gone from the dump, and that buttonTimer now shows on the widget.